The doc comment on escapeUrlParams gives a garbled example: "a=%201%202"-style output next to the real one. Its loop variable is named key even though it holds a whole dictionary entry. Both mislead readers of the URL query-building code. The comment and naming should describe what the method actually produces, with no change in behaviour.

Right now escapeUrlParams walks the IDictionary with a DictionaryEntry called key, so the code reads key.Key and key.Value. That looks like a typo and hides that the variable is the whole pair. The summary also shows two conflicting outputs for {a:"1 2", b:"x"}. Only "a=1%202&b=x" matches what Uri.EscapeDataString gives when applied separately to each key and value and joined with '=' and '&'. I'll rename the loop variable to entry and drop the stray "a=%201%202"-style fragment. I'm doing this as a rename rather than rewriting the loop with string.Join, because the goal is clearer names, not new behaviour.

The separator logic stays as it is: index counts entries already written, and '&' is added only while index < count. The null-value throw also stays. This belongs with the matching cleanups elsewhere, SetFilePath becoming GetFilePath and weixinService becoming xinGeService. If a test exists, it should confirm the example string exactly.